In SqliteManager, the branch that spawns the "effect/getresource" effect stores the returned GameObject in a local named obj in both the Shop branch and the UIRoot branch, but never reads it. This leaves unused-variable compiler warnings. The warnings should go away without changing what gets spawned or where.

Right now the code looks for "gui/Shop". If it finds it, it instantiates the "effect/getresource" prefab under that transform. If not, it instantiates it under the transform of the UIRoot found by FindObjectOfType. Each branch assigns the result of ResourceManager.inst.InstantiatePrefab to a block-scoped local obj that nothing reads. The code that follows goes through GetResourceEffect.instObj.getResource(2, frequency) instead, so the locals are dead.

I could keep one variable declared above the if and use it afterwards. Nothing needs the reference, though, so I'll just call InstantiatePrefab as a statement and drop the return value. The prefab path, parent choice, null argument and call order all stay the same. It would be worth checking whether InstantiatePrefab is marked in a way that makes ignoring its result trigger a separate warning, but that seems unlikely. Nothing else needs to change. A quick check is that the effect still appears under the Shop or the UIRoot, and that getResource still runs after it.